When the player dies in a mission, Spawn still creates one last enemy after the lose panel appears, and no ad is shown on failure even though the isadshow guard exists. Death should stop enemy spawning at once and show a single failure ad. In the pause path, the Unity ad call is made twice.

Right now Spawn checks FPSPlayer.instance.hitPoints <= 0, prints "FAILADS", flips isadshow without doing anything else, shows losepanel and calls CancelInvoke. Then it falls through to the spawn-point pick and creates an enemy anyway. The comment even documents that last spawn. CancelInvoke only stops future repeats, so the current call finishes. The fix is an early return after CancelInvoke. I could move the spawn code into an else branch, but a return keeps the shape simple. Inside the !isadshow guard I'll call AdsManager.Instance.ShowHeyzappadd() so the ad fires once per death. The comment needs to say no enemy is spawned.

The same pattern sits in mission2 through mission6, and mission3, mission4 and mission5 carry comments claiming the extra spawn, so all of them get the same edit. Separately, the pause path here calls ShowUnityAdd twice in a row, and I'll drop the duplicate. The mission test should now expect 2 enemies instead of 3 after death, with health packs staying at 2.